The Opal form still refers to two Tools forms by their old class names: the meter transfer window used for Cetus02 custom meters and the Beryl06 key import window. Those classes have been renamed elsewhere, so the references need to follow the new names. That keeps the project building and keeps both menu actions opening the right window.

In the meter branch, where device.DeviceType is dt_Meter, the code creates MeterTransferManyForm40_Cetus02Custom. A comment there warns that the class name says 40 while the menu method names say 27. The Beryl06 toolbar handler, tsbtn_Beryl06KeyImportForm_Click, creates Beryl06KeyImportForm and shows it with ShowDialog. Both classes are probably being renamed in the Tools code, to MeterTransferManyForm3309_Cetus02Custom and Beryl06KeyImportExportForm, so these two spots have to use the new names. The constructor arguments stay as they are: dlmsOper and device for the transfer form, none for the key form.

I'll rewrite the comment so it still explains the naming mismatch: the menu calls this window 27 and 40, but its class is the 3309 one. I won't rename the menu handlers or the tsbtn button. That keeps the change small and leaves designer wiring alone. I still need to search for other references to the old class names. A build, plus opening both windows once, should confirm they still work. That includes the progress and communication-log hookups on the transfer form.